The private async workers on StateFieldInstance have names that say nothing about what they do, such as LazyFactoryBridge and AsyncQueryBridge. Anyone reading the form code or following a menu action has to open each body to learn what it does. Each worker should be named after its job, for example removing tags or deleting files.

In this file, two private async void methods on StateFieldInstance do concrete jobs behind generic names. LazyFactoryBridge takes the progress container, the MerchantGlobal items and a canCancelFileReadonly flag, and it removes tags. AsyncQueryBridge takes the progress container and the items, and it deletes files. The callers are thin wrappers elsewhere in the partial class, CountInterceptor and RevertInterceptor. Because of the names, those wrappers tell a reader nothing.

I'm renaming them to RemoveTags and DeleteFiles and leaving the signatures and bodies as they are. The same treatment applies to the sibling workers in the other partial files: StartMapper, RevertMapper, RunGlobalService, PublishRegistry and ClearContainer. The wrappers have to call the new names, and comments that name the old methods need updating too, such as the note about _EventRules being null when StartMapper starts. I'm keeping the wrappers themselves rather than inlining them, because other code probably dispatches through them.

These methods are private, so nothing outside the class depends on the names. The compiler will catch any call site I miss. Reflection or string references still need a quick look. There is no behaviour change, so a build plus a smoke run of each menu action is enough.